Clicking an object by name, or by a Parent/Child path, currently aims at the centre of its 2D collider when it has one, and at its position otherwise. The click should always land on the object's position, so the target point is consistent and predictable whether or not a collider is attached.

Right now `Find` resolves NAME or a Parent/Child path to an active transform and prints "No active object named " plus the path when nothing matches. When it does find the object, it looks up a `Collider2D` and returns `collider.bounds.center` if one exists, falling back to `found.position` only when it does not. So the point clicked depends on whether a collider is present and how its bounds sit relative to the transform. With an offset collider, or a parent collider that encloses its children, the click can land away from where the object actually is.

I'll drop the collider lookup and always return `found.position`, then update the summary to match. The not-found path still returns null. The cases to watch are objects whose collider is offset from their pivot, since their click point moves. Callers that relied on hitting the collider centre probably need a look. A test should pin down that an object with an offset `Collider2D` resolves to its transform position, and that an unknown path still yields null.